In the settings handler that applies values to the pit simulator, the parsed decimal is held in a local named `level`. That same value feeds the start volume, start depth, start level, inlet flow and each pump's fixed flow. The name implies a pit level. It reads as if `Settings.Volume` or `Settings.FlowPump3` were being assigned a level, which is confusing next to the real `Settings.Level` case. I want the local renamed to something neutral so the code says what it holds. This belongs to a wider readability cleanup, and behaviour must stay exactly the same.

The method first pulls a `Settings` code from the setting string, taking the part before the `;` when one is present. It then runs two switches. The first parses `value` into a decimal for the numeric settings, swapping commas for dots and using `NumberFormatInfo.InvariantInfo`. The OOA pump cases instead fill a `PumpOperationMode` named `state`. The second switch sends that decimal to `StartVolume`, `StartDepth`, `StartLevel`, `InletFlow` or `SetFixedPumpFlow` for pumps one to six, and sends `state` to `SetOOAState`.

The trouble is the name alone. The local is called `level`, yet it holds whatever quantity the current code calls for: a volume, a depth, a level, or a flow. A line like `StartVolume = level` looks like a mistake when you read it, even though it is correct. `Settings.Level` really is one of the cases, which makes it worse, because a reader could assume the other assignments are copy-paste slips.

I could split it into one local per quantity, or assign straight inside the first switch and drop the second. Both would change the shape of the method and would duplicate the parse expression across cases. Merging the switches would also touch the OOA handling that shares the same two-pass layout. A plain rename to `number` keeps the structure, keeps the single parse, and leaves only the word that was misleading changed. It pairs naturally with `state`: one generic value for numeric settings, one for mode settings.

Because only the name changes, there are no new edge cases. The type stays `decimal`, the default stays `0`, and the parse call and culture handling are untouched. A code without a matching case still reaches the second switch with the default value, as before. I have to rename every use in the parse step and in all ten assignments in the second switch, or the build breaks. The compiler catches any I miss, since no other `level` lives in this scope. Other files in this cleanup pass get similarly small readability fixes: pump enum values replace raw indexes, `Timeout.Infinite` replaces `-1`, and unused usings are dropped. None of them depend on this local.

No behaviour changes, so a test should pin down what already happens. Applying a volume, depth, level or inlet flow setting should put the parsed decimal on the matching `PitDisplay` property. A value written with a comma should parse the same as one written with a dot. A `FlowPumpN` setting should call `SetFixedPumpFlow` with the right `PumpType` and value. If such tests exist, they should pass unchanged before and after the rename.